The playback scrub thread count is not saved with the other client playback settings, so a value the user chooses is lost and the next session starts without it. The setting should be persisted with its neighbours and survive a restart.

The save routine writes each client setting under RegistryKey in the current-user hive with CRegistry.WriteRegKey and folds every outcome into result with &=, so one failed write makes the whole save report failure. The scrub cache limit is already stored as a DWord named PlaybackScrubCacheLimitMB, but ScrubThreads is never written. Any change to it therefore goes nowhere. I will write it directly after the cache limit, as a DWord under PlaybackScrubThreads, using ToString like its neighbours. Its success also goes into result, so a failed write shows up in the save result.

The load side needs a look. It should read the same value name and apply a sensible default when the value is missing, which is the case on machines that saved before this change. The name must match character for character, or the value still won't round-trip. The ToString output also has to parse as a DWord, which holds if ScrubThreads is an integer. A test should set ScrubThreads to a non-default value, save, reload, and get the same value back. It should also check that a missing value falls back to the default.